The bonus upgrades screen opens on the wrong page. Its first three pages show the vacuum levels (M4–M6), and the oil bottles come only after them. The shop should open on the first oil bottle, with the three oil levels ahead of the vacuum levels. This lines the order up with what players and the shop tests expect.

Right now the price initialisation in BounsLocal fills myBONUS with BONUS.M4, M5 and M6 at indices 0 to 2, and oil_1, oil_2 and oil_3 at indices 3 to 5. The brouillage entries start at index 6. Since the carousel pages follow this array, page one is the first vacuum level. The scene setup already sets the current image's sprite to "oil_1", so the image and the item behind page one probably disagree. The fix is to swap the first two triplets so oil comes first. Indices 6 onward stay as they are. I reorder the array instead of renumbering the enum, because M4 and oil_1 are aliases of Vacuum1 and Oil1 in the enum, and changing their values would move saved or priced data.

Other tables that are indexed the same way probably need the same swap. Prices, names, descriptions and sprite names by page are the ones to check. A test should open Bonus and check that page one is oil_1 at its sale price. It should also check that unlocking it sets the oil preference and not a vacuum one.